In World Tour, choosing the player with id 30 breaks the first-round draw: that player can show up a second time as an opponent, so the draw has a duplicate and someone is left out. A Grand Slam should seat all 32 players exactly once in its first round, and a Masters 1000 should seat 16 different players, whichever player you choose. The same care is needed for players near the end of the pool, such as player 31.

When UI_TourInfo builds the first round, it sets playerVsAI[0, 0] to you and playerVsAI[0, 1] to a first opponent taken from GameData.worldRanking. It then tries to take both out of the pool (a in the branch that fills 7 more rows, groundArray in the one that fills 15) by writing 31 at your index and 30 at the opponent's index. The rest of the rows are then drawn from the front of the pool, and the random range shrinks each step. That only works if the pool holds each player's id at its own index and neither of you is 30 or 31. If you are player 30, the id 30 is written straight back into a slot that can be drawn, so you can come in the draw twice. A similar problem comes up when either of you is 31.

I'll swap the real tail values in instead. Your slot gets the pool's value at 31, and the opponent's slot, found with Array.IndexOf so that the earlier write is taken into account, gets the value at 30. If the opponent is 31, IndexOf finds the copy now sitting in your slot and replaces it with 30. A test should pick player 30 and check that the first 16 rows of a Grand Slam hold 32 distinct ids. It should also re-open a Masters draw many times and check for 16 distinct ids in 8 rows, because the duplicate only shows up on some random draws.